The AngleTextBox test checks clamping only indirectly, by tightening MinimumValue after a value is already entered, and it pins hand-picked digit settings. It should show that typed input is clamped to both bounds on entry, and that gradians use the unit's default format.

Today ShowsTheValueAndParsesTypedText sets MaximumValue before the initial-text assertion. It types "-0.1 rad" and checks the unclamped "-05°43'46\"" text. Only then does it set MinimumValue to -0.05 and assert that RadianValue became -0.05. So the lower bound is tested through the property setter, not through typing. The gradian step also forces TrailingDigits 2 and LeadingDigits 1, giving "-3.18 [gon]". I want both bounds set up front, right after the initial display check, so "-0.1 rad" is clamped on Return. The count of _valueChanged should then reach 2, which shows that a clamped entry still fires the event.

The PI/2 radian assertion is redundant with the "+90°00'00\"" text check, so I'll drop it. For gradians I'll leave the digit properties alone and expect "-03 [gon]". That is -0.05 rad (about -3.18 gon) under what are probably the Gradian defaults, and the test should confirm that invalid "xyz" leaves the text unchanged. In the display-unit tests, the Radian TrailingDigits assertion doesn't fit a test about throwing. I'll remove it and rename the test so the name covers both throws.